The match tests cover too little. The quick-play test only ever checks, so the raise path and its chip accounting go untested. Nothing confirms that a player near the level threshold levels up after a match and is offered the first tournament. The timeout test stops after the first skipped turn, so we never check what the server does when the user's next turn also runs out. I want these tests to cover a raise with the right reward and balance, the level-up and tournament prompt, and a second timeout ending in a forfeit loss.

The quick-play test enters the lobby as a returning player with default stats. It buys in, waits for its betting turn and clicks the check button. It then asserts a reward of 2000 on victory, otherwise 0, and a balance of 10000 − 1000 plus the reward. That only exercises the cheapest path. The timeout test sets `TurnTime` and `ServerMoveTime` to zero, sees the first user turn skipped by the server and checks that the client never sent a Turn. It says nothing about what follows.

For the betting path, I click `BettingController/RaiseButton/Button` and then the first buy-in option, `BuyInButtons0/Button/Button`. I take that to be a raise of one buy-in, which the opponent calls. The pot is then both buy-ins plus the raise and the call. That is 4000 on a win, and the user's balance drops by 2000 before the reward. I'll put a short comment by the assertion explaining where 4000 comes from, since the arithmetic isn't obvious from the clicks. The hand-ranking and score-text checks don't depend on the bet, so they stay as they are.

For the level-up, the player needs experience set before the match. I'll give `EnterLobby` an optional experience argument that it writes onto `user.Person.Experience` after the first `Start`, alongside the daily-bonus date, and before the second `Start`. Being optional, it leaves every other caller as it is, so I don't need a second helper that would largely duplicate the login steps. The quick-play test passes 99. Presumably that is just below level 1, so one match pushes it over whether the user wins or loses. After the result I assert `Person.Level` is 1. Then I wait up to 15 seconds for `LevelUpWithTournamentWindowController` to show up on screen, since level 1 should open the first tournament. I still need to confirm that the experience granted by any match outcome is enough to cross the threshold, or the test will fail on a loss. I also need to check that the window doesn't block the later `LobbyButton/Button` click.

For the timeout, I rename the test to say that the next timed-out turn loses. After the existing skip assertions, I poll up to 30 times with `Player.Wait(0.1f)` until `_gameOver` is set. I then assert `IsForfeit` and that `_turns` holds exactly one user turn. With zero turn time, the second user turn presumably ends in a forfeit instead of being announced as another turn. I also assert `Person.Losses` is 1 and keep the check that no Turn operation was received. That also guards against the client auto-acting on the second turn. The loop bound caps the wait at about 30 × 0.1 seconds. If the forfeit never comes, `_gameOver` stays null and reading `IsForfeit` on it in the assertion throws instead of the test hanging.

The server has to support the forfeit, and the experience and tournament unlock at level 1, for these tests to pass. I'll treat those as things to verify in the server code rather than assume. The tests should pin down the exact chip totals with a raise, the level and the tournament window, and that a second timeout means a forfeit, one recorded loss and no client Turn.